The firmware-loader tests each have to remember to close the program's progress form, both around the test body and again when a fresh program is prepared. An open progress form keeps the shared BRIBERIO.log open, and if one is left behind, the next test's first job stops on a modal sharing-violation message that nothing answers, so the run hangs. This duty should not sit in every test. The cleanup should come with the test's existing teardown, so a new test cannot forget it and a failed job cannot block the tests that follow.

Right now every test in this class wraps its body in an extra using block with a small nested class, ProgressFormCloser. Its Dispose looks up BRIBERIO.MainForm.g_BRIBERIOProgressForm and closes the form if it exists and is not disposed. Prepare also creates one and disposes it at once, so any form left over from an earlier test is closed before a new BRIBERIO is built. That is two ways of doing one job, and any future test that leaves out the using line can leave the log open. A job that failed keeps its form open, so that risk is real.

The cause is a matter of lifetime. The progress form belongs to the program under test, and the program already goes together with its StandInPrinter. Each test opens the printer first and the BRIBERIO from Prepare after it, so the printer is disposed last. Putting the close at the start of StandInPrinter.Dispose, before the process teardown, covers every test that uses a printer without any extra code in the test. I prefer that to a per-test setup or teardown attribute, because the printer is already the object that ends a test's program, and it keeps the reason written in one place.

Once the printer does this, the nested class, the four using lines and the call in Prepare can all go. The check has to stay tolerant. MainForm may be null if Prepare threw before a form existed, and the form may already be disposed, so both cases must be guarded against just as they are now. Because MainForm is static, it may still point at a form from an earlier test that was already disposed. The IsDisposed check covers that case.

A test should make a job fail, or in some other way leave the progress form open, and then check that the next test's first job runs to completion instead of blocking on the sharing-violation message. The existing four tests, run in one session in any order, should pass with no modal dialog appearing.